The Android UI tests run in one process, so each test file resets the phone store and the app's statics by hand, and each does it a little differently. Some never reset who is signed in or the sent-video count. A start made while the app's service client is still opening from an earlier start fails. Every test should start the app the same way a fresh install does, so results don't depend on test order.

In this test class, Demarrer deletes BeldeLio.db3 from the Personal folder, zeroes ContextMetier.NombreVideosEnvoyees and ContextApplication.IdUtilisateurEnCours, and then starts the device from the UI dll. Dispose zeroes IdUtilisateurEnCours again. The other test classes copy only the store deletion, so a user signed in by one test can leak into the next. There is also a timing problem. GestionCreationService.ServiceSoapMobile opens on its first call, and a second call made while it is still opening fails. A test that starts right after another can therefore hit a client that is half open.

I want one shared starter that every test class calls. It waits, up to a bounded number of sleeps, for an existing client to reach Opened. Then it deletes the store, resets the statics that a new process would have clean, and returns the started device. It also exposes the dll path for the one test that restarts the app offline. A client that is null must not block the wait. With the reset moved into the starter, Dispose only needs to turn the network back on. A test should check that a test run after a signed-in one finds nobody signed in.